The test harness can only start the meter form after deleting the settings file, so no test can check that choices saved at close come back at the next start. Tests also cannot press keys such as Enter on the form. Both are wanted, to cover settings persistence and Enter-key logging.

Today StartForm sets g_Config with the port and log folder, deletes SettingsFile, and then creates, shows and pumps the form in one piece. A test that closes the form and wants to reopen it with the saved settings has no way in, because every start wipes the file. I am splitting the create-show-pump tail into a public OpenForm that StartForm returns. StartForm's behaviour stays the same, and a settings test can reset g_Config and call OpenForm to read back what the form saved.

For keys, the Enter-mode logging goes through the form's key preprocessing, probably ProcessCmdKey. So PressKey builds a WM_KEYDOWN (0x100) message for the form handle and passes it to PreProcessMessage. That reaches the handler without needing real focus or SendKeys. Tests should pin down that Return logs only while logging is on, that Space logs too, and that reopened settings match what was chosen before closing.